When a shop item is bought in the room shop, the purchase changes game and shop data but is not written to disk right away. Quitting then loses it. Buying a character also fails to update the "have user" mission. Purchases should persist immediately, and character buys should count toward that mission.

The buy handler in UIRoomShopItem records the purchase through shopData.AddBuyData(m_record.index) and adjusts game data. It then runs mission checks for the shop type. For MUSHROOM it checks have_mushroom, and for CHAR it checks only user_total_lv. Nothing calls Save, so the new gold, seed and shop state stay in memory until some later save point. Which save point that is still needs checking. A crash or kill in between probably reverts the buy. The CHAR branch also never checks have_user, so owning a character may never complete that mission.

I'll call gameData.Save() and shopData.Save() right after the purchase block, before the type-specific mission checks. I'm not relying on one global save elsewhere because the other sections don't change in the purchase block. I'll also add a have_user check beside user_total_lv. Whether CheckMisstion saves mission data itself needs a look. Tests should reboot without a new game and confirm the bought level persists, and confirm have_user progresses after a character purchase.